When an audio-only capture is being processed and the user closes the "please wait" window, the capture windows close but ffmpeg keeps running in the background. The capture folder is left on disk, and if ffmpeg then fails, an error dialog pops up for a recording the user already dropped. When processing fails on its own, the error is shown but the wait window stays open with nothing to wait for. A closed or failed capture should stop its ffmpeg process, leave no folder behind, show an error only for real failures, and never leave a wait window open.

Right now the background task records ffmpeg's process id in obj_aSDCaptureStruct.ffmpegId, reads all of standard error, waits for exit, and throws if the exit code is non-zero. Any exception goes to Error.Show with AS_CP_001, whatever the reason. The only place the capture folder is deleted is the close path taken when isProcessing is false. So a capture abandoned during processing never gets cleaned up. The wait control's Popup_Closed closes the capture windows, but nothing stops ffmpeg or removes its output.

I'll add a public DropCapture that the wait control calls after closing the windows. It sets a cancelled flag, kills ffmpeg by its stored id if one is still running, waits for it to exit, and then deletes the folder. The folder deletion moves into a shared helper, so the existing close path and the drop path both use it. I clear ffmpegId back to 0 as soon as WaitForExit returns. That way DropCapture never tries to kill an id that may already belong to some other process. If the process ends between the check and GetProcessById, the lookup throws. I catch that and log it rather than let it escape, and the folder is still deleted afterwards. Waiting for exit before deleting matters, because ffmpeg may still hold its output files open.

Killing ffmpeg makes ReadToEnd return and the exit code non-zero, so the task throws into its catch. That is why the catch checks the cancelled flag: a dropped capture ends silently. A genuine failure shows the message and then asks the wait control to cancel. That closes the popup, and through Popup_Closed the same drop path runs, so a failed capture is cleaned up too. To test this, close the wait window during processing and check that no ffmpeg process remains, the folder is gone, and no dialog appears. Then force an ffmpeg failure and check that the error shows once, the wait window closes, and the folder is removed.